The UserDesign control source files still import many namespaces they no longer use. Some of these point at namespaces from other assemblies or at feature areas such as Lua, CSV handling and language globals. This clutter hides each file's real dependencies and ties the module to namespaces it doesn't need. It also gets in the way of moving the module forward. Each file should import only what it actually uses, with behaviour unchanged.

This control file opens its namespace block with a long list of using directives. Several of them are probably dead: SMCommon, SMDataObjects.Utility.DataForEditor, SMUtility.CsvHandle, DataObjects, Main, dzh.SM.Language.Global, Dialogs.CommonDialogForm, SMCommon.ComplexForms, SMUtility.Lua, and the alias Global = dzh.SM.Language.Global.Global. I'll drop those and keep the SMGui, SMControls, SMDataObjects, SMUtility, Dialogs, Design, System and XML imports that the class body still needs. The alias needs the most care. If any code in the class writes Global.Something, deleting the alias either breaks the build or, worse, quietly binds the name to some other type called Global. So I'll search the body for Global before removing it. The same goes for type names that could exist in more than one namespace: after pruning, an extension method or same-named type could resolve to a different target, so a clean compile alone doesn't prove nothing changed.

I'm doing the same pruning across the sibling files in SMGui.Common, SMControls, DesignView and DesignView.Commands. In one SMControls file the SSMessageContainer references also need to switch from global::UserDesign.Server to global::StrategyMonitor.Server. Once every file is trimmed, the project should build with no new errors or warnings. A quick check that designer serialization and dialogs still open as before is not enough, because the type of the public Msg property changes too, not only compile-time name lookup.